The hosted shop scene has nowhere to put its back button: GameShopScene carries no GameShopLayer, so "GameShopLayer.BackToHome" cannot be pressed in the real scene. Tests get around this by creating a bare object with the layer on it, which never checks that the shop scene itself can return home. The shop scene should carry the layer so its back button works where players use it.

Today the shop scene's Canvas holds CanvasScaler, SuitForScreen, ShopPanelController and UseWithCodeSceneManager, but no back-button layer. A harness call to GameShopLayer.BackToHome in GameShopScene therefore fails with "no active" component. The navigation test only passes because it builds a lone GameObject with the layer component and calls it in an empty setup. I want that test to start the actual scene, then call the button and check the scene that loads. For that, the layer has to exist in the scene spec.

I'll add GameShopLayer to the Canvas entry next to ShopPanelController rather than on a separate object, since the Canvas already holds the scene's controllers. The Call helper now refuses a target whose object has a non-interactable Selectable. The Canvas probably has none, but that needs a look. GameShopLayer's start-up may also expect references the spec does not wire, so I should check that it starts cleanly. The header comment should mention the back button's layer. The test should reset the server fixture, start GameShopScene, call GameShopLayer.BackToHome, wait briefly, and expect GameHomeScene to be active.